When a record file is opened from a point other than its first frame, seeking and the reported position go wrong. A seek to a time lands in the wrong place, and the position shown during playback or at the end of the record is off by the offset of the opening point, or does not read as a real time at all. Seeking to a wall-clock time inside the record should land there, and the reported position should be that same time.

Today SetPosition hands the incoming value, milliseconds since 1970 as produced by ToTotalMilliseconds, straight to _player.SetPosition. Going the other way, the position from _streamParameters, and the one read from GetStreamInfo just before the media ends, are turned into a DateTime with ToDateTime. The SDK player, though, counts its position in milliseconds from the first frame it received, and the reader was opened at _initialPosition. The two scales don't match, so a seek asks for an absolute epoch value, and positions read back carry no offset from the opening point.

I'll convert at the boundary rather than change what callers pass. A seek sends position minus _initialPosition in milliseconds. A single helper turns the player's count back into time by adding those milliseconds to _initialPosition, and both the stream-info update and the end-of-media path use it. That way the two paths cannot drift apart. A test should open a source whose initial position is 30 minutes past start, seek 20 s past it, and check that the player receives 20000 and Position reports initial plus 20 s. I should probably also check the other SetPosition callers to confirm they always pass epoch milliseconds.